Several helpers in Module1 have short, meaningless names such as nxn, rsf, sul, svl, sxd, sxi, szs, tah, taj, tbf and mkj. Their callers in this file and in other Module1 files can't be read without jumping to each definition and working out what it does. I want these helpers to have names that say what they do: destroying a share range, disposing an event holder, assigning a file set, inserting or copying names from a set or a deque, and so on. Every call site should read clearly. Behaviour must not change at all.

Module1 is a partial class spread over several files. A group of its internal static helpers carries three-letter names that say nothing. nxn walks ShareInfo entries 60 bytes apart from first to last and destroys each one. rsf checks the holder's first int, returns if it is zero, and otherwise disposes the event and zeroes that int. sul just forwards to SetReparseTag. svl is a file-set operator= that returns early when both arguments are the same object. tbf casts two FileIconSetContainer pointers and hands them to svl. Most of these already have summary comments that explain them, so the names are the only unclear part. Callers such as ClearShareInfos, ClearAbsolutePath, CopyChangedFiles and selftest_delete read as a string of noise.

I will rename each helper to match what its body and summary describe. The new names are DestroyShareRange, DisposeEventHandleHolder, RemoveReparsePoint, AssignChangedFileSet, InsertNamesFromSet, CopyNamesFromSet, InsertNameDequeRange, InsertNamesFromDeque, CopyNamesFromDeque and AssignFileIconSet. The name for mkj is DestroyAbsolutePath, defined in another Module1 file rather than alongside the other helpers being renamed here. Some pairs need care so they don't blur together. szs takes a BufferHeader and an input_iterator_tag and rebuilds the deque in place. tah takes a FileList and a forward_iterator_tag and inserts names that come from a deque. The first operates on the deque itself and the second feeds from it, so the names have to make that direction clear. The set and deque variants of insert and copy follow the same pattern. sxd and tah both call replace_names on names_inserted. sxi and taj both call copy_names_to. They differ only in whether name_set_items or name_deque_items supplies the range.

I could keep the old names and add forwarding wrappers with readable names, or only add comments. Wrappers would double the member count and leave two ways to call the same thing. Comments already exist and clearly haven't been enough. A plain rename keeps exactly one entry point per operation and changes no bodies. Parameter names and casts stay as they are, because changing them is outside this task.

The main risk is missing a call site. In this file, tbf calls svl, ClearShareInfos calls nxn, and selftest_delete calls mkj. In the other Module1 files I need to update ClearAbsolutePath, InsertRangeAt, CopyRangeToPointer, DisposeAutoResetEvent, AssignRange, AppendRange, ToPointerRange and CopyChangedFiles. The Release* and Destroy* boost binder helpers that call mkj also need updating. Because everything is one partial class, the compiler will flag any caller I miss. It will also catch a new name that collides with an existing member, and I should check that none of the chosen names is already overloaded with a matching signature elsewhere. Anything that refers to these members by string, through reflection or interop, probably won't be caught by the build, so that still needs a search.

The name RemoveReparsePoint deserves some thought. The body only calls SetReparseTag with the tag value it receives. ClearAbsolutePath passes it a fixed constant, so the name describes what that call site intends. I'll keep the body untouched so the behaviour stays exactly as it is.

For tests, a successful build across all Module1 files is the first check, because it proves every reference was renamed. Beyond that, the existing behaviour should be pinned down and should pass unchanged. CopyChangedFiles should still assign all three containers, at offsets 0, 32 and 64. ClearShareInfos should still leave the end pointer equal to the start. The self-test path through selftest_delete should still destroy and free an AbsolutePath cleanly.